Decompressing an archived DataSet fails when its serialized stream contains a Version, ArrayList, BitArray or Hashtable: the type check in the archive code rejects them. DataSets written in binary form carry these internally, so they should load without loosening anything else.

The predicate in the archive code accepts primitives, enums from the System.Data assembly, object, string, decimal, DateTime, TimeSpan and Guid. Beyond those it only accepts types from the DataSet assembly in the System.Data namespace. A DataSet written in its binary form probably records a Version and keeps some state in ArrayList, BitArray and Hashtable instances, all of which live outside that assembly. The check refuses them, so a round trip through the DataSet compression and decompression paths breaks.

I could accept all of System.Collections or the whole core library, but that widens the list far past what a DataSet needs. Naming exactly these four types keeps the list tight, and a short comment will explain why they are there. Each element type inside these containers is probably still checked on its own, but that needs a look. A test should compress a DataSet that has typed columns and rows, decompress it, and check that the name, schema and values come back intact.